The server-call wrappers in ConnectMail wrap each callback lambda in a redundant `(Action<JSONObject>)(...)` cast before passing it to `JsonConnect`. This adds noise and extra parentheses and makes the calls harder to read. The wanted outcome is plain lambdas with identical behaviour, matching the cleanup being done across the other connect classes.

`DoGetGift` and `DoDelMail` each call `ConnectMail.serverConnect.JsonConnect` with a lambda that logs through `ManagerInfo.ValvatecLog` and then forwards the value to `_callback`. That lambda is wrapped in an explicit `(Action<JSONObject>)` cast plus an extra pair of parentheses. The same pattern sits in ConnectLogin, ConnectItem and ConnectInfo, and I am cleaning all of them together. The cast is probably unnecessary, since a lambda with a typed `JSONObject` parameter should convert implicitly to the delegate parameter `JsonConnect` expects. I still need to confirm that no other overload of `JsonConnect` makes the call ambiguous once the cast is gone.

I keep the explicit parameter type on `_value` and drop only the cast and its extra parentheses. That keeps the edit minimal and keeps overload resolution predictable. The trailing `true` argument, the log tags and the callback invocation stay exactly as they are. No test changes behaviour, so the check is that the project still compiles and that mail gift and delete calls still log and invoke their callbacks.